The MosaicPlotFrm partial class declares many control and component fields that the form's code no longer needs. Among them are several labels, heading lines, panels, a split container, a picture box, a shape container, a background worker and a menu strip. Elsewhere the form is moving away from Get/Set accessor calls toward plain property access, and these leftover declarations make it hard to tell which controls the code actually depends on. Trim the unneeded declarations so the class reads clearly. The form must build and behave exactly as before: same layout, same events, same tab selection and panel toggling.

The partial class holds a long block of Friend WithEvents fields. They include _listBoxDrawOrder, _label111, _headingLine4, _shapeContainer2, _label108, a run of _labelNc and _panelNc fields, _headingUnderline6 and _headingUnderline30, _splitContainer3, _panelBlueBorder4 and _panelBlueBorder6, _picBox, _thread1 (a BackgroundWorker) and _menuStrip1. They sit among fields the code clearly uses, such as the axis combo boxes, _checkInteriorFill, _panelPicBox, _btnDetach, _richTextBoxNotes and the private File menu item. Code in other parts of this class is switching from calls like GetPanel64(), GetHelpButton() and SetSplitContainer(...) to direct members like Panel64, HelpButton and SplitContainer. As that happens, the remaining field list should hold only what the code still touches.

I am taking out that set of WithEvents fields and keeping the combo boxes, check boxes, buttons, the notes box and the other fields the handlers use. The alternative is to keep the fields and mark them obsolete. That would preserve the noise and still leave WithEvents wiring on controls nothing listens to, so I prefer to remove them outright.

Because these are WithEvents fields, the main risk is a method elsewhere in the class with a Handles clause naming one of them. Any Handles _thread1.DoWork, Handles _picBox.Paint or Handles _menuStrip1.ItemClicked would stop compiling. I still need to search every part of MosaicPlotFrm for references to each removed name. That search covers Handles clauses, direct uses, AddHandler calls, and whether the designer part declares or instantiates them. _thread1 needs particular care, because its comment says DoWork runs on a thread-pool thread and UI work goes through ProgressChanged and RunWorkerCompleted. If anything still starts that worker, removing it changes behaviour, and I need to confirm nothing does. The same goes for _shapeContainer2: the PowerPacks line and shape controls need a ShapeContainer as their parent. If any line or shape still sits on the form, its parent assignment has to be checked.

The doc comment blocks above the removed _shapeContainer2 and _thread1 declarations stay where they are. After the removal they sit directly above _comboYAxisMax and _btnDetach, and their wording no longer matches those fields. I need to look at that and decide whether to move or drop them. The class-level summary about assigning a field moving its handlers also stays and still applies to the fields that remain.

Other files need to change alongside this. The Select Case blocks comparing sender names, ArrangeControls, the arrow-key navigation and the panel-collapse toggle all now read members such as MainTabControl, BlueBorderPanelSecondary, NcPanelPrimary, CenterLine, CurvedPanel and FifthPanel directly. Those members must exist and resolve to the same controls the accessors returned. Some calls, such as GetTabControl(), GetVariableComboBox(), GetPlotPanel(), GetComboBox3() and GetFirstButton(), still go through accessors, so those accessors must stay.

A test should first confirm the project builds with no unresolved names or dangling Handles clauses. Then the form should open and select the help button's page. Arrow-key navigation between orange buttons should still use CenterLine's height as the tolerance. The collapse toggle should write the split container and both panels back. The radio and combo handlers should still set Orientation, CustomExtendLine, BarOrDot, Stack and the legend sources, and enable or disable Panel9 and Panel64 as before.